The GraphML export writes node geometry with the machine's current culture. On a German or French system a coordinate like 12.5 comes out as "12,5", and the file no longer reads correctly in the graph editor. Node labels are also written into the XML unescaped, so a label such as "dog & co" or "<IsA>" makes the file malformed and it fails to load. Node output should be the same on every locale: numbers written with a dot, and label text appearing literally. Anyone on a non-English system, or with ordinary punctuation in concept names, depends on this.

Right now the node writer builds its fragment with WriteRaw and string concatenation. The y:Geometry attributes height, width, x and y come from plain double.ToString(), which uses the current culture. The y:NodeLabel content is this.Text dropped straight between the tags. Because WriteRaw bypasses the XmlWriter's escaping, anything in Text goes out verbatim. A '<' or '&' then breaks the document. In the attributes, a culture-dependent decimal separator yields values the editor won't read as numbers.

For the numbers, I pass CultureInfo.InvariantCulture to each ToString call. That pins the output to a dot separator without touching the thread culture. For the label, one option is to stop using WriteRaw and emit the elements through the writer's own API so escaping comes for free. That would mean rewriting the whole hand-built fragment, which other pieces depend on to stay well-formed. The smaller fix is to escape just the label text. SecurityElement.Escape handles '<', '>', '&', quotes and apostrophes, so it fits text inside an element. FillColor and the shape name stay raw. The shape is an enum name and the colour is under our control, so they are probably fine, though the colour could use a look later.

The edge writer has the same unescaped Text problem in its EdgeLabel. Its doc comment claims Text is written unescaped, so the code and the comment both need updating. The association parser parses scores with float.Parse under the current culture, which is the same locale issue on the reading side. I want to fix it too, along with the word-splitting that drops any part of a word after a comma. Both files also need the matching using directives.

The GraphML test should switch CultureInfo.CurrentCulture to de-DE around Create and restore it in a finally block. It should use a node with x = 12.5, a label like "dog & co", and an edge label "<IsA>". The XmlDocument load must then succeed. The checks are that Geometry's x attribute reads "12.5" and the node label's InnerText round-trips exactly. The association test can run under de-DE too and check that the top score parses near 1.